Forms pass the sort direction and the filter comparison under different spellings (Artan, Ascending, Asc, ASC; Degildir, Esittir), so they no longer line up with one naming for these enums. Every form should use the same names, so the project builds and reads consistently, without changing what any list shows or in what order.

In this form, Listele filters on IptFlg containing "E" and sorts by Adi using SortOrder.Artan. The main-accounts command builds the same IptFlg filter and adds UstCariHesap with FiltreTipleri.Degildir against null, so only rows that have a parent account stay in the grid. The other forms use Artan, Ascending, Asc, ASC and Esittir for the same ideas. I am settling on one name for each: KucuktenBuyuge for ascending order and EsitDegil for not-equal, matching Esit for equality. I am renaming the call sites rather than keeping aliases in the enums, because aliases would leave the mix of spellings in place.

The risky case is EsitDegil with a null value. I still need to check that the filter builder turns it into an "is not null" test, the way Degildir did. Otherwise the main-accounts command would return the wrong rows. The "E" rules in Listele and the command stay as they are and still match. Every other form that uses the old names has to change along with this one. A test should check that Listele still returns the list ordered by Adi from smallest to largest, and that the command keeps only entries whose UstCariHesap is not null.